Sale invoices created through CreateInvoiceCommand are handed to the generic factor-creation command as they are built from the request, with no completion step against the current unit of work. The same gap exists in the other callers that create factors: warehouse documents, POS and shop invoices, orders and forecasts. Every such request should be completed with data from the active unit of work before it is dispatched, so that factors are built the same way whichever feature creates them.

Right now CreateInvoiceCommandHandler builds insertRequest from the incoming CreateInvoiceCommand and passes it straight to _mediator.Send with the cancellation token. It then copies the inner response into a BaseCommandResponse<long> without checking the result. The handler's only dependencies are ITokenHelper and IMediator, so it cannot reach the current unit of work. The factor command now has to be completed against that unit of work before it is sent. I am awaiting a CompleteAsync step on the command itself, not pushing the lookup into the inner handler. That keeps the step visible at each call site and matches what the warehouse, POS, shop-invoice, order and forecast handlers do. To support it, I inject IUnitOfWorkContext through the primary constructor, store it as _unitOfWorkContext, add the IRepositories using, and call GetUnitOfWork() inline.

I am not taking the cancellation token into CompleteAsync, since the other callers don't either. The response mapping after Send stays as it is. Registrations are probably by convention, but I should check that IUnitOfWorkContext resolves in the scope MediatR uses. A test should pin down two things: the request that reaches the mediator is the completed one, not the raw insertRequest, and Data and Message are still copied through from the inner response.